The services that talk to the risk-management companies report each call's outcome through `SituacaoEnvio`, but they use it inconsistently. One service marks failures as `NaoEnviado` and successes as `EnviadoSucesso`. Others use `Rejeitado`, `Erro` or `Enviado`. Callers and web-service consumers cannot tell reliably whether a call succeeded, and checks for "any success" only work when the right member was picked. The outcome should have exactly two meanings, accepted or not accepted, used the same way across every service.

Right now this service sets `SituacaoEnvio` in many places. An SMP entry whose `DS_SALVO` is "S" gets `EnviadoSucesso` and its `NumeroSMP`, and every other non-null entry gets `NaoEnviado`, while a null `DS_SALVO` throws. Rejections from `ERROS`, exceptions and lot-log failures are all marked `NaoEnviado`. For `AVISOS` the result depends on whether an error was already seen. The cancel flow follows the same pattern: errors give `NaoEnviado`, an entry saved as "S" gives `EnviadoSucesso`, and an empty message means a clean cancel. Downstream, `ConfirmarEnvioArquivo` and the GR recording only run when `retornoWsDrateVioCorpList.Exists(...)` finds an entry equal to `EnviadoSucesso`.

The root problem is that the enum has grown overlapping members. Across the SolriRa services I can see `EnviadoSucesso`, `NaoEnviado`, `Rejeitado`, `Erro` and `Enviado` all used for what is really a yes/no answer. A success check written against one member silently misses a service that reports `Enviado` instead, and a consumer of `RetornoWS*` has to know which service used which word. I want one enum with just two values, `Falha = 0` and `Sucesso = 1`, documented as "the gerenciadora accepted it" versus "it rejected it or the call never reached it."

I could keep the old members, mark them obsolete and map them, but then the ambiguity lives on and comparisons still depend on which spelling was used. Removing them makes every stale reference a compile error, which is the surest way to find each assignment and each comparison. That applies here and in the sibling services that still use `Rejeitado`, `Erro` and `Enviado`. Putting `Falha` at zero is deliberate. Any `SituacaoEnvio` field that nothing assigns defaults to failure, not success. That matters in the cancel loop, where a non-"S" entry assigns nothing and leaves whatever value was there before.

Edge cases to watch: the mapping from `isError` must stay the same. `AVISOS` after any `ERROS` entry must still yield the failure value, and without errors the success value. The "any success" rule for confirming the file must keep working with the new success member, so one accepted entry still confirms the send even when others were rejected. The comment above the `DS_SALVO` check still names the old failure member, so it should be looked at so it doesn't mislead. If clients serialize the enum by name or by number, the wire format changes for them, and that needs a look at the consumers of the web service.

Beyond this file, every SolriRa service that sets or compares `SituacaoEnvio` has to move to the two new values. That includes the early-return catch blocks that currently use `NaoEnviado`, the Raster owner paths that use `Rejeitado`, and the service that uses `Erro`/`Enviado`. While touching those files I can also drop `using` directives that no longer resolve to anything used.

A test should pin down the following:
- The enum values: `Falha` is 0 and `Sucesso` is 1.
- A `DS_SALVO` of "S" yields `Sucesso` with the SMP number set, and any other non-null value yields `Falha`.
- Each `ERROS` event yields `Falha`, and an `AVISOS` event yields `Falha` or `Sucesso` depending on whether an error came first.
- A cancel with no messages reports `Sucesso` with "SMP cancelada com sucesso!".
- `ConfirmarEnvioArquivo` is reached only when at least one entry is `Sucesso`.